On the payment form, choosing the card/bank option always resets the bank selection. If the user has already picked a bank, switching to the card payment option overwrites it with the single bank, the last-used account, or an empty selection. The bank the user chose should stay when this option is reselected, and the defaults should apply only when no bank is chosen yet. Also, the F7 credit shortcut fires even when the credit field is visible but disabled. It should work only when credit can actually be entered.

In the branch that sets rdoCart.Checked, the code fills in the bank every time without condition. If cmbBanks has exactly one item it selects index 0 and calls RefreshAccounts(true). Otherwise, if GlobalSettingsClass.LastSelectedBankPay is set, it looks up the bank via BranchClass.GetBank and selects that bank and account, swallowing any exception. Otherwise it clears cmbBanks and nulls the account data source. None of this checks whether the user already has a bank selected, so an earlier choice is thrown away each time this path runs.

The least invasive fix is to wrap the whole defaulting block in a check that cmbBanks.SelectedValue is not yet a Guid. A type test covers both null and the non-Guid values a combo can report before binding settles. I would rather keep the three default rules exactly as they are inside that guard than rewrite them. One edge case is a selected bank whose account combo is empty. With the guard, that state is left alone, and that matches "respect what the user picked". Whether the account list still needs refreshing there is worth a look.

For F7, the handler checks only nebCredit.Visible, so a visible but disabled credit field can still be forced on through rdoCredit and rdoCredit_Click. I'll require nebCredit.Enabled as well. The F5 comment that summarizes which shortcuts test Enabled and which test Visible needs updating to match. Discount and cheque keep their Visible-only checks.

Tests should cover three things. Selecting a bank, switching away, and coming back to card keeps that bank. With no bank selected, each of the three default paths still applies. F7 does nothing when nebCredit is visible but disabled.